The main menu's sound button always shows the "on" image, even after a game that was started muted. Players see the wrong state. The button should reflect the saved mute setting. The credits panel should also respond correctly to a downward drag, and that needs test coverage.

The main menu currently builds the Sound item with images/MainMenu/MenuSoundOn for both its normal and selected sprites, whatever the audio state is. When the game restarts with Mute set in AudioManager.DefaultManager, the button still shows sound on until it is tapped. I plan to choose the image when the menu is built: MenuSoundOff when DefaultManager.Mute is true, MenuSoundOn otherwise. I will use that one image for both sprites, as the code already does. The tap handler probably swaps the images already, but that still needs a look.

For the test, I set Mute to true and write the settings. Then I reset Mute to false before restarting from StateTests.SavedXml(), so the check depends on what was persisted and not on leftover in-memory state. The test then asserts that MenuSoundOff appears on the screen. SavedXml has to become internal so this test class can use it. I will also add a check to the credits test: after the drag "650 300 650 200", the content's PositionY should be lower than before.